Raster images inserted by the plug-in (orthophoto clips, map tiles, dynamic map images and other raster entities) end up on the drawing's current layer instead of the layer chosen for them. They should always land on their intended layer, whatever layer is current, so users can turn them off, lock them or manage them as a group.

Every place that builds a RasterImage in this file sets Layer in the object initializer (to nomeCamada or p.Camada) and then calls SetDatabaseDefaults. The initializer runs first, and SetDatabaseDefaults then probably resets the layer to the database's current layer, overwriting the name we just gave it. That explains why the images follow whatever layer the user has active. The fix is to set Layer after SetDatabaseDefaults. I don't want to drop SetDatabaseDefaults, because it likely fills in other properties the entity needs. Changing the current layer around the insert would work but would leave a side effect on the user's drawing. Setting Layer a line later is the smallest correct change.

The same pattern exists in MapaDinamico, MapaTiles and EntityFactory, and all of them need the same reordering. In EntityFactory, ImageDefId can stay in the initializer, since only Layer is the issue. Assigning a layer by name probably fails if that layer doesn't exist, so creation of the layer before the insert still needs a look. A test should open a drawing whose current layer differs from the target layer, run a command such as the orthophoto download, and then assert that each RasterImage in model space is on the target layer and has the expected origin and axes.